The regression report code reads each data row into a per-row record, but each report class uses its own member names for the same values. One calls them Residual, Frequency, Weights, LeverageValue, another Weight and HatDiagonal, a third ResponseMatrix and ItemVariances. So the classes cannot share one record definition, and the row-reading and diagnostics helpers they all call cannot agree on a single shape. I want every regression report to use one common row record, and the adjusted-X array on the regression object to have a readable name. All computed results must stay exactly the same.

Right now the loop in RegressionAnalysis2 walks the used rows. For each row it calls RegressionReport3.ReadRegressionInputs to fill X, Y, frequency and weight on RowData, then ComputeInfluenceDiagnostics fills the residual, RStudent and leverage. Rows with a real residual, frequency of at least 1 and positive weight are expanded frequency times into the residual, X, Y and weight arrays, and the lagged residual products are added up. Complete rows feed PlotPoints. Rows whose leverage is above GlobalSettings.ChartScale and below 1 feed PRESS, the absolute-residual sums, the weighted squares and the Durbin-Watson difference sum. After the loop, PressR2 is computed from Press and the fourth entry of Regression.AX.

The problem is that the shared helpers now fill one common row record, while RegressionReport2 and RegressionReport7 are being moved onto it too. The old member names in this class no longer exist on that record. The record's names (IntervalScale, IntervalSpread, IntervalStdError, IntervalRatio, IntervalMean, IntervalCount, IntervalLevel, CenterStdError) describe its interval-reporting use, not these roles, so I have to map each field by role, not by name. X goes to IntervalScale, Y to IntervalSpread, frequency to IntervalStdError, weight to IntervalRatio, and the residual to IntervalMean. RStudent goes to IntervalCount, leverage to IntervalLevel, and what LeverageObject took to CenterStdError. I check this mapping against the same substitutions in RegressionReport2 and RegressionReport7, so all three classes agree. In RegressionReport2 the old Predicted also becomes CenterStdError, which matches.

I could add role-named aliases on the record, or keep a separate local record here. But ReadRegressionInputs takes its output slots by reference, and ComputeInfluenceDiagnostics takes the whole record. A private record would need copying in both directions, and aliases would leave two names for one field. A straight rename keeps a single source of truth. Separately, Regression.AX becomes AdjustedX, and I update both the guard and the division in the PressR2 block. The comment there still says AX(4), so I should probably refresh it while I'm in the block.

The edge cases need to stay exactly as they are. The -1.7E+308 sentinel check on the residual must keep guarding both the expansion block and the PRESS block. The frequency test stays ">= 1" for expansion and "> 0" for PRESS. The leverage bounds stay strictly above ChartScale and strictly below 1, so 1 - leverage never reaches zero. The loop count is still CInt of the frequency field, now IntervalStdError. PreviousResidual must take the renamed residual field, or the Durbin-Watson sum would silently use the wrong value. Every occurrence inside the PRESS block has to move together: frequency times the studentized residual, times its absolute value, and times the squared residual.

Other code also has to move together. Any remaining reader of the old member names or of AX probably still needs a look, especially other report paths. I also need to confirm that the record's declaration really carries the types these uses expect: a numeric frequency that CInt can bound a loop with, and a nested limit type in RegressionReport2's listing. Because VB late-binds poorly here, a missed name should fail the build rather than misbehave, which helps.

A test should run a fixed dataset with a few frequency-weighted rows, one row with the missing-residual sentinel and one high-leverage row, and compare the results to values recorded before the rename. It should check Press, PressAbs, ResidAbs and PressR2, the Durbin-Watson sum, the lagged residual sums, and the plotted residual and RStudent values. Equality to the last digit confirms the field mapping is right.